Several query methods in the device data-access class store an awaited query result in a local variable named `result` and then return that variable on the next line. The temporary adds nothing. It only makes the methods longer and less uniform, and the NC settings accessors are being tidied the same way at the same time. The wanted outcome is that each of these methods returns its awaited query directly. Behaviour must stay exactly the same: the same queries, the same filters, the same projections and the same error handling, including the existing try/catch in the seven-day status query.

Several methods in this class share one pattern. Examples are the one that builds `DeviceStatusContainIndexModel` rows for a device list before a cutoff date, the seven-day status query, `GetDeviceDetailAsync` and `GetDeviceStatusRealTimeDeviceIdListAsync`. Each awaits a SqlSugar query into `var result` and then writes `return result;`. In the seven-day query there is also a trailing blank line inside the try block before the catch. None of these locals is read, logged or changed between assignment and return. They are pure noise.

The fix is to return the awaited expression directly. I'll keep the `await` rather than return the task without it. One reason is that the seven-day query sits inside a try/catch, and dropping `await` there would let exceptions thrown while the task runs escape the catch. Keeping `await` everywhere keeps the shape uniform and keeps that method's exception behaviour the same. It also matches what is happening in the NC settings class, where `NCSetting? data = await ...; return data;` becomes `return await ...`.

The edge cases come from what the queries already do, and I have to leave them untouched. `GetDeviceDetailAsync` uses `FirstAsync`, so it probably returns null when no row matches today's date for that id. Returning the await directly keeps that null. `GetDeviceStatusRealTimeDeviceIdListAsync` projects only `Id` and `DeviceId`, and the rest of each object stays at default values. The existing comment records that, so I'll keep it. The cutoff query yields at most one row per device, as its comment describes, and that logic sits after the select. I'm not touching it.

I'm not changing any method signature or return type, so callers need no updates. The local names were never visible outside the methods. The Chinese inline comments on the `Queryable` calls stay where they are. The only thing to check is that no other code in these methods used `result` after the return statement. Any such use would be unreachable anyway.

Tests should pin down behaviour rather than structure. For `GetDeviceDetailAsync`, one test should check that a matching row is returned and another that a missing row gives null. For the real-time id list, a test should check that only `Id` and `DeviceId` are filled. For the seven-day query, a test should check that a database exception still reaches the catch block, which guards against someone later dropping the `await`. Existing tests, if any, should pass unchanged.